When a caller passes a Java-style SOCKS proxy to the HTTP adapter, requests are still sent as if it were an HTTP proxy, so they fail or go through the wrong protocol. SOCKS proxies should work the same way HTTP proxies already do, for both the per-request path and the shared cached clients. An HTTP proxy and a SOCKS proxy that happen to share a host and port must also not end up reusing each other's client. This matters for users whose network only offers a SOCKS endpoint.

Today, whenever the Java proxy is not DIRECT and its address is an InetSocketAddress, the adapter builds a WebProxy from the host string and port. That constructor treats the endpoint as a plain HTTP proxy, so a proxy whose ProxyType() is SOCKS is sent HTTP proxy traffic. This happens in two places: the branch that builds a throwaway SocketsHttpHandler and disposes its HttpClient after the call, and the branch that looks up a shared client in ProxyClients. SocketsHttpHandler accepts a socks5 URI on WebProxy, so choosing the scheme from the proxy type is enough. I won't add a separate handler path.

I'll add one small helper that takes the proxy and the address. For SOCKS it builds a WebProxy from a "socks5://host:port" Uri, and for anything else it keeps the current host/port constructor. Both call sites then use it, so they can't drift apart. Java's SOCKS type doesn't say which version it means. I'm mapping it to socks5, which is probably the common case, but it's an assumption worth noting. Host strings that are IPv6 literals would need brackets in the Uri. The HTTP path doesn't hit that, but the SOCKS path might, so I should check that case.

The cache key also has to change. Right now it is only host, port and redirect mode, so an HTTP proxy and a SOCKS proxy at the same address would share whichever client was created first. Putting the proxy type at the front of the key fixes that, and the doc comment needs to describe the new key format. Tests should check three things. A SOCKS proxy's handler gets a socks5 proxy URI. An HTTP proxy keeps its current behaviour. Two proxies that differ only in type get different cached clients.